UI tests that drive modal forms and message boxes carry Mono-specific workarounds: steps wrapped in BeginInvoke and a reflection-based file-dialog picker. These hide intent and duplicate the harness. Test steps should be written directly against the form, and files picked through the harness's own helper.

In this test, the step for FormEnginer is posted to the form with BeginInvoke. The comment says Ui's timer does not tick again inside a step, so a step that opens a message box has to run after the step returns. The step clicks btnOK with an empty name and records whether the form stays open. That click probably raises a message box, which ui.Answer(DialogResult.Yes) is set up to handle. The same workaround appears elsewhere as a Later helper, and SignTests has its own Pick that sets private FileDialog fields by reflection.

The cleaner approach is probably for the Ui harness itself to keep servicing nested modal loops during a step. That way steps can be plain lambdas and ui.File covers file dialogs. I drop the BeginInvoke wrapper here and remove Later and Pick in the other tests. I still need to check the Ui harness. The test should still show that the first OK leaves the form visible with DialogResult None, and that the second OK, after "Пётр" is entered, closes it.